The character dialog's draw code carries small bits of clutter that make it harder to read. A point is declared as empty and then assigned on the very next statement. The helmet position is built with one Y offset and then corrected by subtracting 5, so readers have to do the arithmetic to learn where it really lands. There are also redundant `this.` and fully qualified `System.Drawing.Color` references. I want these cleaned up so the code reads directly. Nothing on screen should move: slots, helmet and labels must render exactly where they do now.

In the dialog's draw routine, `displayPoint` is declared as `Point.Empty` and then immediately overwritten with `DisplayLocation` offset by (100, 25). Only the second value is ever used, so I can declare and initialise it in one statement. The helmet branch is more confusing. It builds `displayHelmet` at `DisplayLocation` plus (97, 29), then passes `displayHelmet.Y - 5` to `Libraries.StateItems.Draw`. A comment even explains that the net effect is (97, 24). I'll pass `new Point(DisplayLocation.X + 97, DisplayLocation.Y + 24)` straight in. The temporary and its explanatory comment both go, because the literal now says what the comment had to spell out.

The rest is cosmetic. `WeaponState.Location` uses `this.Size.Width - 342`, and plain `Size` resolves to the same member in this context. Two state-page labels set `ForeColour = System.Drawing.Color.DeepPink`, while elsewhere the file already writes bare `Color.White`. So `Color` already resolves to `System.Drawing.Color` here, and the short form should compile to the same thing. I'm keeping the comment that explains why the `Draw` calls use absolute points from `DisplayLocation` while the effect controls get relative `Location`s, because that distinction still matters.

A broader refactor is possible, such as deriving the helmet point from `displayPoint`, since the two differ only by (-3, -1). I'm not doing that. It would couple the two positions and obscure the literal coordinates, and the aim here is readability with zero behaviour change.

The edge case to check is that the helmet lands at the same pixel: 29 minus 5 is 24, and the X offset of 97 is unchanged. A test, or a screenshot comparison, should pin down that the helmet image, the weapon overlay, and the two DeepPink labels render at identical coordinates and colours before and after.